GetTableCells on UserZone takes its TableCells argument with out semantics. Another wrapper exposing the same call is moving to ref, so UserZone's signature no longer matches it. Callers should be able to pass an existing variable in by reference and get the result written back, with the same parameter style on every wrapper that offers this method.

Today UserZone.GetTableCells(out TableCells) calls pGetTableCells, receives a native pointer, and wraps it in a new TableCells, or sets null when the pointer is zero. The out modifier forces callers into a different calling form than the sibling wrapper, whose GetTableCells I am also moving to ref. I'll switch UserZone to ref and keep the body as it is, so behavior stays the same: the incoming value is ignored and then overwritten. This does mean callers now have to initialize their variable before the call, which is the source-level break I accept for consistency. The constructor's vtable.Initialize(pInterface, addref: false) becomes a positional false, matching how the new DocumentClassifierProjects constructor calls it. The result is identical.

A test should check that GetTableCells with ref returns a wrapper when the native pointer is non-null and null when it is zero. It should also compile against both wrappers with the same calling form. Existing callers that use out probably still need updating.